In the battle script, the HP slider of the targeted enemy is stored in a local named `ziji_shenming`. The "ziji_" prefix marks the acting unit's own stats everywhere else, so this name wrongly says the slider is our own HP. I want it named as the enemy's HP slider so readers stop misreading it and misusing it.

The method looks up its UI widgets by building "zhandoudanwei" plus an index. Locals prefixed `ziji_` (ziji_mofa, ziji_mofa_value, ziji_name) come from unit `n`, the actor. Locals prefixed `diren_` (diren_shenming) come from `enemy_num`. The HP slider found under HP/life_value is also looked up from `enemy_num`, but it is called `ziji_shenming`. So it reads as the actor's own health bar when it is really the target's. That invites bugs such as deducting damage from the wrong unit or writing a "fix" that reads the wrong object.

I'll rename it to `diren_shenming_shu`. The `diren_` prefix puts it with the enemy variables. The added suffix keeps it separate from the existing `diren_shenming` Text (max_HP) in the same scope, because reusing that name would not compile. The lookup itself stays exactly the same. Every later use of `ziji_shenming` in this method still needs to be found and updated, since a local is not visible in other parts of the partial class `zhandou`. I also need to check that none of those uses actually meant the actor's own HP. Behaviour should be unchanged, so a test should confirm that after an attack the target's life_value slider changes and the attacker's does not.